The events SquareClicked on Square and lockGame on ComputerPlayer are each declared with a hand-written private delegate field and add/remove accessors that only combine and remove handlers. This is boilerplate that is harder to read and maintain. The events should be plain field-like declarations, and subscribers and raising should behave exactly as before.

Right now Square keeps a private squareClickedHandler field. The SquareClicked event exposes it through custom add and remove accessors that call Delegate.Combine and Delegate.Remove. field_MouseUp sets the stroke to green and, when the field is non-null, invokes it with this and a new EventArgs. ComputerPlayer does the same with lockGameHandler and lockGame, which it raises in the background worker before the search starts. The accessors add no logic of their own, so a field-like event gives the same subscribe, unsubscribe and invoke semantics. One difference is that the compiler-generated accessors are thread-safe. That matters a little for lockGame, because it fires from a worker thread.

I'll turn both into field-like events, drop the backing fields, and make the raise sites null-check and invoke the event itself. The read-then-invoke pattern stays as it is, so I'm not changing behaviour there. A test should check that a subscribed handler gets one call with the Square as sender on mouse-up, and no call after it is removed.